In the window setup code, the local variable that holds the tweaks backend addon is named `ecdsAddon`, which misleads readers into thinking it is an ECDS-specific addon. It should carry a name that matches what it actually holds, with no change in behavior, so the code is easier to follow.

During initialization the window fetches the UI backend addon to get `m_windowMgr`. It then fetches the `TweaksBackendAddon` through `gameApp.GetAddon<IBackendAddon>` using that addon's `ADDON_TOKEN`, and casts its `Data` to `ECDS2017TweaksData` for `m_tweakData`. The local holding the tweaks addon is called `ecdsAddon`. The name suggests a game-specific addon, when the object is the generic gameplay tweaks addon. Only the cast on `Data` is ECDS-specific. Next to `uiAddon`, the name breaks the pattern of naming each local after the addon it holds.

I'll rename the local to `tweaksAddon` and update its one use on the next line. I'm not renaming the field or changing the casts. The variable is local to this method, so nothing else in the project depends on the name. Behavior stays identical, so no new test is needed. The existing window initialization just has to keep building and running the same way.